Spawning a prefab through the IxbeVel spawn helpers always requires spelling out every argument, even for the common case of a world-space position or no parent. New scripts, such as the bot spawner, want to call them more briefly without changing behaviour for existing callers.

IxbeVel has two static spawnObj overloads. One takes the object, a parent, a position, a scale and an isLocal flag. The other takes only the object and a parent and sets localScale to Vector3.one. Every caller has to pass isLocal explicitly, and a caller that wants no parent has to pass null. The new bot spawner calls spawnObj with a null parent, a position and the prefab's scale, and no isLocal. So I give isLocal a default of false and give parent a default of null on the short overload. Adding more overloads would duplicate the bodies for no gain.

Existing calls keep compiling and behaving the same, because defaults only apply when an argument is omitted. A call with just (obj) now resolves to the two-parameter overload, and nothing else takes a single GameObject. A test should pin that spawnObj(obj, null, pos, scale) treats pos the same as passing isLocal false.